The licence model tests carry leftovers that hurt readability. The class summary opens with an internal "Job 15 and 16" reference that means nothing to a reader. The failed-status theory names its second parameter `text`, though it holds a resource key, not the message text. The tests should say what they check, without stale labels or misleading names.

The summary on LicenceModelTests starts with "Job 15 and 16:", which is a planning label rather than a description. The rest of the sentence already covers the scope: the licence models behind LicenseService, its choice among licences, its errors and the name solvers. I only drop the prefix and keep that wording. In FailedStatusThrowsLicensingExceptionNamingOperationAndStatusText, the inline data pairs a HaspStatus with strings like "HASP_FeatureNotFound" and "HASP_UnknownError". The test passes that string to Properties.Resources.ResourceManager.GetString to build the expected message, so it is a lookup key. Calling it `text` suggests it is compared directly with the exception message, and it is not.

I rename it to `resourceKey`. Both inline data cases, including the cast (HaspStatus)999, stay the same, and so do the assertions. The test keeps checking that StatusOk does not throw and that a failed status yields "Operation: Login, failed with error: " followed by the resource string. This is part of a wider cleanup pass, alongside the factory simplifications elsewhere, and does not change behaviour.